The connection class's methods have picked up several names for the same operations. Some call sites use descriptive names like LoadTableDetails and GetDriverInfo, while others use unclear single-letter names or slightly different wording. That makes the editor's code hard to read and search. I want one consistent, descriptive naming for these connection operations across every caller, with no change in behaviour.

Today this editor code calls EnsureConnection().LoadTableDetails or GetActiveConnection().LoadTableDetails with a TableInfo and connectionParams.Plugin before it builds the wizard's column editors, generates a script for a table, or opens the progress dialog. The filter-key handling reads SchemaIsSupported from GetDriverInfo(). Other callers of what appear to be the same operations use different names: E() for the info object, A(table, plugin) for table loading, GetInfo() in one place, and GetDataTypes versus LoadDataTypes. The problem is naming drift. No caller can tell at a glance that these are the same calls.

I am settling on ResolveTable(table, plugin) for loading table details and GetConnectionInfo() for the info object that carries SchemaIsSupported, IdentifierQuoteChar, BackendRdbmsName and DbmsVersion. I rename rather than add aliases, so only one spelling survives. In this file that means the four call sites; the connection class and the other callers have to move at the same time or the build breaks. Arguments and call order stay the same. Table details are still resolved before RefreshColumns, before the wizard starts, and before OpenWithData. A successful build, with no remaining references to the old names, is the main check. A test should confirm that columns are populated once ResolveTable runs, and that the schema filter still follows SchemaIsSupported.